Two local variables in VaultHelper have vague names that make the code harder to read. In the method that collects item revisions, the per-batch result is called `collection`. In the method that copies released data-folder files, the cache directory path is called `filePath`, which reads like a single file. Rename both so the code says what they hold, with no change in behaviour.

In the revision-gathering loop, each successful revisionsResult yields GetItemRevisions().AsEnumerable(). That sequence is held in a local named `collection` and then appended to `list`. The name says nothing about the contents, so I'll call it `revisions`. In the copy method, the value from VaultFileCache.GetItemRevisionCachedFilesPath(...).GetFilePath() is the directory that holds the cached released files for the revision. Inside the loop it is combined with each released file name to build sourceFileName. Calling it `filePath` is misleading, because the loop also deals with `sourceFileName`, `fileName` and `destFilePath`, and a reader could take it for one of those. `cachedFilesPath` fits what the value actually is.

These are pure local renames. The types, calls and control flow stay the same, and the exception paths and the File.Copy call are untouched. Nothing outside the two methods refers to these locals, so no other file needs changes. I considered also renaming `list` or `result`, but I'm keeping the scope to the two names that actively mislead. There's no new behaviour to test. Existing tests that copy data-folder files and gather revisions should pass unchanged, and a clean compile confirms that every reference to the old names was updated.